The XDBGrids grid port doesn't build. Its multi-select bookmark list is an empty shell, and the grid's painting, scrolling, message handling and keyboard code need Win32 values that the internal Windows helper class in Borland.Vcl.Units doesn't provide. The grid should compile and behave like the Delphi DBGrid it comes from: edge drawing, scroll bars, mouse and character messages, and row selection by bookmark.

Right now the internal Windows class only wraps a few P/Invoke calls, such as ExcludeClipRect from gdi32. The ported grid code refers to Win32 constants by their usual names: DrawEdge border and edge flags (BDR_*, EDGE_*, BF_*), ETO_RTLREADING for right-to-left text output, GWL_STYLE with WS_HSCROLL/WS_VSCROLL, the SM_* scroll bar metrics, SB_* and SIF_ALL for scroll info, SW_INVALIDATE, COLOR_BTNFACE, the WM_* message IDs and a few VK_* keys. Nothing defines them, so the grid can't compile. I'm adding them as internal const ints on this same class. That keeps call sites reading like the Delphi source and next to the existing imports. An enum or separate constant class would mean rewriting every reference. Values have to match the Win32 headers exactly. GWL_STYLE is negative. The combined BF_ masks have to equal the OR of their parts: TOPLEFT is 3, BOTTOMRIGHT is 12, RECT is 15. SB_LINELEFT and SB_HORZ both being 0 is correct.

In the same change I'm filling in TXBookmarkList. It keeps a sorted TStringList of bookmarks with a one-entry cache that is cleared when the list changes. Find is a binary search using the dataset's CompareBookmarks. CurrentRowSelected inserts or deletes at the index Find returns. Delete removes rows from last to first inside DisableControls/EnableControls. Tests should cover Find's insertion index for missing items, the cache being dropped after inserts, and selection toggling that keeps the list sorted. The grid's message handlers that use these constants still need a look once they compile.